SceneMain has leftovers that make it hard to read. The callback handler pulls the text after the '|' separator into locals named iii and iii2, and those names say nothing about what the values hold. Check_Online casts UI_STATE values to int only to compare them. The popup code casts the result of Instantiate back to GameObject when it already has that type. I want this code to read clearly while behaving exactly as it does now, in line with the same cleanup going on in the other popup scripts.

In the CallBack switch, the "ok_건의한다" case takes everything after the first '|' in _type and passes it as the body to Net_ST.I.Call_MailAdmin. The "ok_닉네임변경_요청" case extracts the same way and passes the result to Call_NickChange. The locals iii and iii2 hide what they hold. I'm renaming them _text and _nick to match the underscore naming used in ScriptPopupOption, one of the other popup scripts being tidied alongside this one. Both are declared directly in switch sections, which share one scope, so the two names must stay distinct. _text and _nick already are. The Substring/IndexOf extraction stays exactly as it is, including what it does when no '|' is present.

In Check_Online, the state window check compares m_UI_SATATE against UI_STATE.CHECK_POLICY and UI_STATE.READY_TOUCH through int casts. Enums of the same type support the relational operators directly and compare their underlying values, so dropping the casts keeps the strict bounds on both ends. I'm not changing the comparison direction or the bounds.

In the popup creation path, Instantiate(_Prefab) is cast to GameObject. If _Prefab is typed as GameObject, the generic overload already returns GameObject and the cast is noise. I should confirm _Prefab's declared type before removing it. If it's an Object, the cast has to stay. Nothing else in the file needs to change. No behaviour changes, so the best check is a build plus a quick pass through the suggestion, nickname-change and popup flows to confirm the same strings reach Call_MailAdmin and Call_NickChange.